The pre-book window works out the player's current chapter from the last-dialog snapshot itself, repeating logic the data layer should own. Its read path also carries a sponsor-screen switch that is true on every call that reaches it. Meanwhile the book-flow, shop and settings tests each repeat the same long sequence for opening the Sample book: open, press Read, wait for the name prompt, accept name and look, wait for the first fragment. This window should be simpler and the tests should share one way of opening the book, so that a change to the opening flow is fixed in one place.

Today `ChapterN` fetches the book data, takes the `LastDialogPhrase` snapshot and returns 1 when there is none, otherwise `CurrentChapterIndex + 1`. The data controller can answer this through `GetCurrentChapterInBook`, so I will ask it and add one, keeping the 1-based result. I still need to check that it returns 0 for a book with no snapshot, so that a fresh book still reports chapter 1. `Read` takes `_with_sponsor`, but `ContinueHandler` calls `Load(true)` and returns when `_back_to_story` is set. So by the time it calls `Read` the value `!_back_to_story` is always true, and `LoadNextChapter` passes true as well. The parameter carries no information, so I am dropping it: the sponsor screen then depends only on the VIP subscription state. The path back into the story after the shop still goes straight to `Load(true)` with no sponsor screen.

I am also removing the empty-`BookID` early return in `ContinueHandler` and the `_failed` latch in the loading error callback. Both change behaviour, so they need checking first. If the handler can be reached before `Open` sets an id, `GetBookData` would get an empty id. If the bundle loader can report more than one error for a single load, `ClearLastBook` and hiding the loading screen would run more than once. I will check both callers. If either case is possible, the guard stays.

On the test side, the Sample-opening sequence goes into a shared fixture helper. It also gets a variant that stops at the name prompt and an overload that takes a callback to run while the loading screen is up, which the settings test needs for its Escape check. The shop test then only asserts that `ChapterStarted` names Sample. I also want the settings test to restore `Console.Out` in a `finally` block, so that a throwing `OpenURL` cannot leave the console redirected for later tests. The tests should pin down that a non-VIP reader sees the sponsor screen both on Read and on the next chapter. They should also check that a fresh book reports chapter 1.